Two combat bugs need fixing. Critical-hit HP/MP recovery is gated on the target's HealHpCritical/HealMpCritical, so an attacker who owns those bonuses gets nothing unless the target happens to have them. Magic reflection also ticks the count-based MAGIC_REFLEC buff on the attacker instead of the defender, so the reflector's charges never get used up.

In the critical-heal block, the condition checks target.charaParam.HealHpCritical and HealMpCritical, but the body heals orgUserChara using orgUserChara's own values. So the gate and the payout read from different characters. An attacker with the bonus gets no recovery against a target without it. If the target has a nonzero value, the attacker is healed by the attacker's own amount, which may be zero. The condition should read from orgUserChara, the same character the recovery uses.

In the magic reflect block, target is reassigned to userBattleChara before CountUpBuffUpdate(BUFF_TYPE.MAGIC_REFLEC) is called. That ticks the counter on the attacker, who probably doesn't even have the buff, while the defender's reflect never runs down. I'll move the count-up above the reassignment so it runs on the character that actually owns magicReflecInfo. The damage scaling and the redirect of the later shield and counter checks stay as they are.

Tests should cover three cases. A crit from an attacker with HealHpCritical against a target without it should heal the attacker. The reverse case should not heal. Each reflected hit should decrement the defender's MAGIC_REFLEC count until it expires.